The My Account test checks the preferences, contacts, password and email on the General information page, but it never tests the profile picture. A user can pick a picture from the gallery for their account, and nothing confirms that the picture shows at once, reaches the server, or comes back after the app restarts. The test should cover this. The picked picture should appear on the page straight away. After signing in again, the page should show the server's stored image for the user, and that image should keep the picked size.

The scenario today signs in, opens My Account from the user menu and fills in the account fields. It saves and signs out, then checks the server's user record: address, contacts and password. The profile picture isn't touched, so nothing catches a picker that never updates userProfileImage, an upload that never reaches the server, or a URL that points at the wrong file id. I'll use the host's helper that writes a PNG into the device's HOME, here 40 by 30 pixels. On the General information page I'll tap chooseImageLayout and pick that file before typing the fields, which keeps the later field steps unchanged.

I'll check three things. First, the screen after the pick should show userProfileImage as a bitmap of exactly 40x30. I slice the output from "> pick " so an earlier placeholder image can't satisfy the check. Second, I run the host again, sign in with the new email and password, and reopen My Account. There the image should be a File.svc URL on the server's base URI whose path ends in ada.Info.ImageId, followed by a query string. I match the service segment loosely with \w+ and stop at the query string, because those parts are the client's business. I take the last "> wait 4" so I'm reading the final screen, not the login flow. Third, I decode the bytes the server keeps under that id and assert they are still 40x30. The comment says the server keeps a JPEG, but I compare only the dimensions, not the bytes, since re-encoding is expected and only scaling would be wrong.

The restart assumes Host.Run reuses the same server state. That needs a look if it doesn't already. The new credentials must be the ones this test saved earlier.